The plan presenter in Melrorix.Present no longer builds. The plan update types, the plan column enum and a couple of shared helpers have been renamed or reshaped elsewhere in the project, and this code still uses the old names. The presenter needs to build again and behave exactly as before. That covers sorting, including the Pinyin collation on plan names and the online-problems ordering. It also covers merging negative words across several selected plans, and the name, budget, pause, region, mobile bid rate and schedule edits. Until it builds, the plan editing screens cannot be shipped.

The presenter is coded against an older shape of the model and tools. It switches on PlanUpdateValue.EType members named TagNegativeWord, CPCPlanName, CPCPlanPause, Region, MobilePrice and CPCSchedule. In the sort builder it compares column names against EPlan.ROnlineProblems and EPlan.EPlanName. When comparing budgets it calls MyToDouble as an extension on a string. When merging negative words it joins them with a one-argument MyTools.StrsToString. The surrounding renames, such as GetModelSimple becoming GetAccountByAccountId and DBType.Normal becoming DBType.Account, suggest a wider pass over names, and these references are the ones left broken here.

The update type members now read NegativeWords, Name, Pause, Regions, MobilePriceRate and Schedule. I only need to point each case label and the multi-plan check at the new member. The bodies under each case stay as they are, so every edit type still updates the same fields and tags. One check matters: the negative-words member is used in three places. Those are the multi-plan merge check in the batch path, the merge case, and the replace case in the single-plan update. All three have to move together, or single and multi selection could drift apart.

For sorting, the plan name column is now EPlan.CpcPlanName, which matches the MPlan.CpcPlanName property. Its ToString is probably what the grid hands back as sort.ColumnName, so the COLLATE PinYin clause still attaches to the name column. I still need to confirm the grid uses that name. The online-problems column is harder, because EPlan probably no longer carries an ROnlineProblems member. I could add that member back to the enum just for this comparison. Comparing against the literal "ROnlineProblems" is less intrusive and keeps the exact text the old ToString produced. The CASE WHEN RImpression prefix then still puts rows with nonzero impressions first.

The helpers change in small ways. The MyToDouble extension appears to be gone or out of scope. The line just below already calls MyTools.MyToDouble, so I use the static form for the comparison too. StrsToString now seems to take the separator explicitly. Passing ";" is required, not a matter of style. DealNewNegativeWords appends ";" to the joined text and then looks for each word followed by ';' anywhere in it. Any other separator would make the duplicate check miss, and merged lists would collect repeats.

The related files also need their own follow-through. Callers of the renamed account loader must switch to GetAccountByAccountId, and keys that used DBType.File or DBType.Normal move to DBType.User or DBType.Account. The UpdateMatchType helper in the keyword control is going away, so anything still calling it needs a look. I also want to search the rest of the project for any remaining use of the old EType or EPlan names before calling this done.

A test should check that the presenter builds and that the ORDER BY text is unchanged for both special columns. Sorting on the online-problems column should produce the CASE prefix, and sorting on the plan name should include COLLATE PinYin. For negative words, merging into two or more selected plans should add only new words and keep existing ones. The single-plan path should replace the list outright. Each update type should still reach its own branch. A budget entered as the "do not limit" value should still be treated as zero, and an empty mobile rate should still reset to 1.